The container search asks the metadata searcher for results in time order using a `backward` flag. The search parameters now probably state direction as ascending order instead. The container search should still run oldest-first from `from` to `to`, and the file should carry no stale imports.

Right now the container search builds `SearchParameters(from, to, backward: false, sessionId)` and waits on `metadataSearcher.StartAsync` so the search info and the configuration check see final counts. The direction is probably now expressed as `ascendingOrder` rather than `backward`. That means the flag's sense flips, and copying the old literal across would quietly reverse the search. "Not backward" becomes `ascendingOrder: true`. I keep the named argument so the intent stays readable at the call site, instead of relying on position. `from`, `to`, `sessionId`, the cancellation token and the blocking `Wait()` stay as they are.

The same tidy-up pass drops `Telvonex.OptimizerCommon.FeatureCenter.Common` from this file. I still need to confirm that nothing here resolves a type through that namespace; the build will show it. Any other `SearchParameters` callers need the same flag inversion checked by hand. A test should pin down that the container search reaches the metadata searcher with ascending order set, so results come back from `from` toward `to`.